BoardItem and GamePlay mix non-English identifiers (Kyhieu, mau, mangmau, maudapan, arraycolorOrginal) with unclear ones (p, and a local called pool that holds a text label). AddStringText even names its string parameter "number". Anyone reading the colour and symbol levels has to guess what each name holds. I want these names to be descriptive English that says what each value is for, with no change to gameplay, so the answer-colour logic is easier to follow and safer to change.

Besides Number, BoardItem has two public read-only properties. Kyhieu holds the string passed to AddStringText and mau holds the colour passed to AddColor. AddNumberText, AddStringText and AddColor each take an object from PoolCtrl, parent it to the tile, place it at transform.position + Vector3.back, set its text or colour, hide it and record the value. In all three methods the local is called pool, which hides that the object is the tile's label. AddStringText takes a string parameter named number, which is misleading because it is a symbol. In GamePlay, p picks which of the row-4 tiles at columns 0, 2, 5 or 7 holds the answer, mangmau holds the other colours, maudapan holds the answer colour, and ShowFirstToHideColor builds its palette in arraycolorOrginal.

This is purely a rename. I'll use Symbol and color for the BoardItem properties, label for the pooled object, and text for the string parameter. In GamePlay I'll use answerSlot, decoyColors, answerColor, colors and answerIndex, and update the ContainsColor summary to match. I'm keeping the lowercase color to fit the existing mau/color pairing. Inside AddColor the parameter is also color, so the assignment has to stay this.color = color. The unqualified color passed to the TextMesh still means the parameter, so that line keeps its meaning.

Because Symbol and color are public, every reader of Kyhieu or mau elsewhere has to be renamed in the same change. That is probably the colour-level code in GamePlay, but I'll search the project to be sure. Both properties have private setters, so no serialized data should depend on the names. No behaviour should change. A check should confirm the project compiles and that a colour level still accepts only the tile at answerSlot.